The DNS protection named-pipe server serves one client at a time, and between requests there is a window with no listening pipe instance. While one request is being handled, and again after its pipe closes but before the next one is created, a client that tries to connect finds no pipe or a busy one and fails. Clients that send commands close together get spurious failures. The server should always have an instance ready, so a client that connects during that window waits its turn instead of failing.

Right now RunAsync creates a fresh pipe at the top of each loop iteration, waits for a connection, handles the request and disposes the pipe when the iteration ends. CreatePipe allows at most one server instance (maxNumberOfServerInstances is 1). So once a client is connected, no other instance is listening until the current one is disposed and the loop creates the next. A client that connects during handling, or in the gap after disposal, sees either no pipe or an all-busy pipe and fails.

I will create the first pipe before the loop. Right after a connection arrives, I create the next instance before any work on the current request. The connected one gets `await using`, so it is disposed at the end of the iteration as before. For this, the instance limit in both CreatePipe branches goes from 1 to 2: one instance is connected and one is listening. I keep the requests sequential and do not start a handler per connection. Serial handling is probably intended, since Shutdown ends the loop once it is answered with success, and an extra queued instance is enough to close the gap. The Windows branch keeps the same ACL, and only the count changes.

Edge cases: the pending instance must not leak. A finally block disposes `next` whether the loop ends on cancellation, on the successful Shutdown exit, or on an exception. After a Shutdown, a waiting client that has already connected to `next` gets its pipe closed, which seems acceptable. If CreatePipe throws inside the loop, `next` still refers to the connected pipe, and the `await using` and finally would both dispose it. Double disposal is harmless for streams. A test should connect two clients back to back, the second while the first request is still in flight, and assert that both get responses. A second test should check that cancellation and Shutdown leave no listening pipe behind.